Inserting the new component into the CDA document fails and is rethrown. The anchor node passed to the insert call is not a direct child of the node we insert into. The new component should be placed right after the structuredBody component holding the 394802001 section, so the document is produced.

Right now the code calls linkNode.InsertAfter(newNode, componentNode). componentNode is the first structuredBody component, selected with an absolute XPath. linkNode is the 394802001 section node, or something inside it, and componentNode is not one of its direct children. InsertAfter requires the reference node to be a child of the node it is called on, so it throws and the catch rethrows. Even if it did not throw, a component would end up under the wrong parent.

I want the new component to be a sibling of the component that holds the section. So I insert into linkNode.ParentNode.ParentNode with linkNode.ParentNode as the reference. That assumes linkNode is the section element directly under its component, which I probably need to confirm against the XPath that finds it. If the section is missing, linkNode is null and the failure still goes to the catch, as before. componentNode may then go unused. A test should check that the new component lands immediately after the 394802001 component.